The local variable that carries the install or uninstall flag to the driver utility script is named as if it held an error exit code. That is misleading to anyone reading or changing this code. It holds "-i" or "-u", the script argument. The name should say so, with behaviour left unchanged.

Right now strErrorExitCode starts empty. It is set to "-i" when driverOption.Install is true, or to "-u" when driverOption.Uninstall is true. It is then passed as the second argument to appProcessRedirection.Start, which runs the script at the DriverUtility.bat path. The comment there already says the chosen flag is passed to the script as its argument. So the value has nothing to do with exit codes. The nearby comment about the process exit code being set only when an exception is caught makes the old name even more confusing.

I'll rename it to strArguments at its declaration, both assignments and the Start call. That is all it needs. It's a local, so nothing outside this method refers to it. I'm not restructuring the install/uninstall branch. Without either option set, the empty string is still passed, as before. Behaviour is identical, so no new test is needed; existing tests of -i and -u being forwarded should still pass.